In TouchOnLetter, several local variables have names that say nothing about what they hold: `instance` for the character found in the grid, `temp` for the spawned load menu object, and `b` for the first voice line's name. Anyone reading the touch handling, the download wait, or the voice check has to trace each one back to its assignment to understand it. The variables should be renamed so their purpose is clear at a glance. Behaviour must stay exactly as it is.

The touch handler fades all sounds and looks up a `PersParamsInGrid` component among the children, including inactive ones. If it finds one, it instantiates a copy of that object, stores it in `scen`, and activates it. The download path spawns `LoadMenu` under the "UIContainer" object, takes its `LoadMenuControll`, starts `Loading(dp)` on it, and then yields until the spawned object becomes null. `IsVoiceLoaded` treats an empty first voiceB as loaded. Otherwise it asks `AudioBundle` for that clip. In all three places the local name is generic (`instance`, `temp`, `b`), and that is the only thing I'm fixing.

I'll rename them to `persInGrid`, `loadMenuObj` and `voiceName`. I considered `loadMenu` for the spawned object, but that name already belongs to the `LoadMenuControll` component. So I use the `Obj` suffix to keep the GameObject and its controller apart. This matters because the wait loop tests the GameObject reference for null, which Unity reports once the object is destroyed. Mixing the two up would be the easy mistake here.

Each variable is local to its method, so nothing outside this class changes. I still need to check every use inside each scope, especially the while condition, so that none of the old names is left behind. I don't need a new test. A quick manual check should do: touch a letter with and without a pending download, and with a missing voice clip, and confirm the flow is unchanged.